The cart-merge code that runs when a user signs in has two local lists with misleading names. The list of the signed-in user's own rows is called "allguestproducts", and the list of guest rows is called "existingproducts". A comment is needed just to warn readers about this, and it is easy to misread which rows get merged or reassigned. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now the method loads every AddtoCartItem whose UserName equals the current UserName into a list named allguestproducts. Only when UserName isn't "Guest" does it load the "Guest" rows into existingproducts. If both lists are non-empty, it loops over the guest rows and matches each against the user's rows by ProductId. Otherwise the else branch reassigns every guest row to the user and updates it. The names are the wrong way round, which is why there is a comment saying "despite its name". I'd rather fix the names than keep a comment that apologises for them. I'll rename them to userProducts and guestProducts and delete that comment. Renaming variables inside one method is enough; a wrapper type or reorganising the branches would change more than the problem needs.

Every use has to be updated: the declarations, the Guest-only assignment, the Count check, both foreach loops, and the ProductId lookup. The other comments already describe the lists correctly, so they stay. The merge logic is untouched, including the known quirk that matching ignores colour. No test should see any difference. A test that seeds a user row and a guest row of the same product, plus a guest-only case, should give identical results before and after the rename.